When premises are saved, the matching account entry is keyed by the wrong column of the account table. So the lookup for an existing account misses, or the code is written into the wrong field. Saving a premises should find and update its account, or create exactly one, under the account's code.

Right now the form sorts dvKonto by "Sifra", then calls Find with the built code lSif to decide whether to update a row or add one with AddNew. It also writes lSif into refRow["Sifra"]. The account code belongs in the Konto column, though, so the lookup searches the wrong key and the code ends up in the wrong column. Repeated saves can then add duplicates instead of updating the existing account. The other premises form has the same fault with "ID_Konto" and is getting the same fix, so both should use Konto.

DataView.Find only works on the sort key, so the Sort in the constructor and the column assigned in the save handler must name the same column. If only one of them changes, the lookup silently breaks again. The name stays cut to 40 characters, and I'm not touching that. A test should save the same premises twice and check that exactly one account row exists with the expected Konto value and name.